The test that checks the Source step lists the sources of the report's IUS does not choose the IUS it asserts on. It expects three rows for IUS 4, the IUS and not indicator 4 (safe drinking water), but it never puts IUS 4 into the report, so it does not pin down that distinction. It also repeats, line for line, the report-writing and dialog-stepping setup of the neighbouring scroll test. The tests should state exactly which IUS they select and share one setup, so the two Source-step tests stay consistent and a change in the default report cannot quietly alter what they check.

Both Source-step tests start the same way today. They call Program.Start, write a standard report with WriteStandardReport(sReport, "1", "1,2"), load it as a TablePresentation and switch off UseRecommendedSources. They save it, open frmReportSettings on the file, show the dialog and press btnNext twice to reach the Source tab. The scroll test then sets UserSelection.IndicatorNIds to the numbers 1 to 17 and calls UpdateGIdsFromNIds with [Global].goDIConnection and [Global].goDIQueries before saving. The listing test does not. It takes whatever selection WriteStandardReport leaves, yet it asserts that every IUSNId in dgvSource is "4", with three rows, and its comment insists this is IUS 4 and not indicator 4.

That is the weak spot. The listing test only works if the default selection happens to produce those rows. It does not show that the grid is keyed by IUS rather than by indicator, because the test never says which IUS it picked. The fix is to select IUS 4 explicitly, the same way the scroll test selects its seventeen. Judging by the scroll test, IndicatorNIds seems to carry IUS NIds despite its name. I need to check that against UserSelection, but the existing comment about IUS 4 supports that reading.

Once both tests pick their IUS the same way, the remaining setup is identical apart from the file name and the comma list. So I am pulling it into a private shared helper that takes those two values and returns the dialog already on the Source step. I could have added a separate helper just for building the report and left the dialog steps in each test. But the two btnNext clicks are part of what "the Source step" means, and keeping them in one place avoids the two tests drifting apart if the wizard ever gains a step. Each test still wraps the returned form in Using, so the form is disposed as it is now. The helper creates the form without a Using block of its own, because it has to hand the form back open. If Show or a click throws inside the helper, nothing disposes that form. In a test that only costs a leaked window on a run that is already failing.

The listing test will now also call UpdateGIdsFromNIds. The scroll test already does this, and skipping it could leave GIds that disagree with the new NIds, so running it for both is right. The "1" and "1,2" arguments to WriteStandardReport stay fixed inside the helper, since neither test varies them.

The listing test should still pin three rows, all with IUSNId "4". With IUS 4 now chosen explicitly, that assertion actually separates IUS 4 from indicator 4. The scroll test keeps its Ctrl+End check: the last row's Selected cell becomes current, and the grid is the child of tpSource at the visible point. It uses the same seventeen NIds as before, only passed through the helper.